The function link cannot offer a default function provider. Today each provider is described by separate run-time and design-time type names. The provider description should carry only the provider's name and whether it is the configured default, so editors and callers can preselect that provider.

Right now Provider is a class holding a name plus two type strings, RuntimeType and DesignType. That makes every consumer responsible for resolving and instantiating two types per provider. The "Function Provider" section of the data link configuration already gives each item a Name, a Data (one assembly-qualified type whose instance may be the run-time part, the design-time part, or both) and an IsDefault flag. So the split type strings no longer fit. I am also making the ProviderRepository the only place that turns Data into an instance. It creates instances lazily and casts them to IFunctionRuntimeProvider or IFunctionDesignProvider as needed. Provider then shrinks to a name and IsDefault.

Since Provider now carries just a string and a bool, I am making it a struct rather than keeping a class. One consequence is that default(Provider) has a null Name. Callers that used to null-check a Provider will need a look, as will any code still reading RuntimeType or DesignType. FunctionLinkComponent.GetProviders returns repository.Providers.

A test should pin down that a configured item maps to a Provider with the same Name and IsDefault. It should also check that an empty or missing section yields an empty list rather than null.